The plugin library has to build under an older C# compiler, and this view model still uses syntax that compiler rejects: expression-bodied methods and property accessors, and an exception filter on the upload catch. Those forms need rewriting with the same behaviour, so the project builds again. While doing that, the file should also follow the house style the other files are being brought to. That style puts braces on every single-statement `if`, wraps long lines, and splits long doc comments over several lines. The upload, resize and error-message behaviour must not change at all.

Right now `UploadError` has an expression-bodied getter and setter. `ShowMessageUploadServerError` and `ResizePanel` are also expression-bodied. The catch in `AddDocuments` uses `when (ex is IOException || ex is UnauthorizedAccessException)`. All of these are newer-language forms, and they probably stop the build under the older compiler the library now targets. The helper classes that change alongside this one get the same treatment. The other changes here are purely cosmetic: the long `SqlCeHelper.ExecNonQuery` calls wrap, the doc summary splits over four lines, and the single-line `if (DocumentsVM != null)` gets braces.

The accessors and the two methods have a direct block-bodied equivalent: `get { return uploadError; }`, `private set { Set(ref uploadError, value); }`, and ordinary bodies for the methods. The exception filter has no exact equivalent. I plan to catch `Exception`, test the type inside, and use a bare `throw;` for anything that is neither `IOException` nor `UnauthorizedAccessException`. The bare `throw;` matters, because `throw ex;` would reset the stack trace. I could instead write two separate catch blocks, one for each exception type. That would duplicate the logging and the `FileUploadErrorMessage` publish, so one catch with a rethrow keeps the handling in one place.

There is one subtle difference. With a filter, an exception that does not match never enters the handler. With catch-and-rethrow, the stack unwinds into the handler first and then goes on up. Exceptions from the SQL calls or the ID lookup still propagate out of `AddDocuments`. That means the remaining paths are not processed, and `LoadDocuments` and the `DocumentsVM` refresh are skipped, just as before. The observable behaviour is the same apart from when a debugger first sees the exception. An IO or access failure on one file is still logged, `FileUploadErrorMessage` is still published with `true`, and the loop moves on to the next path.

A test should pin down three things. First, a file that fails to copy with an `IOException` or `UnauthorizedAccessException` publishes `FileUploadErrorMessage` and does not stop the other files from being uploaded. Second, `ShowMessageUploadServerError` sets `UploadError` to the translated "ERRUPLOAD" text or its English fallback. Third, `ResizePanel` publishes the width it is given through `JobMessage<int>`. A database-side exception should still reach the caller. The rest of the library probably still needs a pass to find any other newer-language forms before it builds cleanly.